The service classes are full of methods that await a call, store the result in a local variable and return that variable on the next line. Some also declare locals that are never used, such as an empty list that is created and then dropped, or a response that is captured and never read. This noise makes the services harder to read, and it triggers analyzer warnings about unused values. The code should be tidied so that it says only what it does, with no change in behaviour.

In the inspection service, the methods that delete an inspection, check CanDelete, fetch custom fields and read an inspection from the repository all assign the awaited value to a local and return it on the next line. The custom-fields method also creates a `List<TypeAttributeZoneVM>` that nothing uses. The WOTestDelete method keeps `workorderResponse` but returns true without reading it. I plan to return the awaited expressions directly, drop the unused list, and keep the WOTestDelete post as a bare await.

I am deliberately keeping the `await` in place, not turning these into non-async methods that pass the Task through. All but CanDelete sit inside try/catch blocks, and the catch only sees an exception from the API call's Task if that Task is awaited inside the try. Removing the await would let API failures escape the handlers. The WOTestDelete call has to stay awaited for the same reason, since the comment says it returns true whenever the post does not throw. The URL building is left untouched, including the null-typeId quirk that its comment describes.

The same cleanup applies in the alerts, asset inventory and work order services, and to an unused InspectionVM local in a method of another file. Other services probably have the same pattern and still need a look. These are behaviour-preserving edits, so the existing tests are enough. Any test worth pinning down is that a failing API call is still caught and handled by the catch block, not thrown to the caller.